When the controller's factory calibration is restored or refreshed through the SCPI command path, the factory record it stores is labelled as temperature calibration data, even though its contents come from the controller's self-calibration readout. The service UI now groups this data under the self-calibration category. The SCPI path should label the factory record the same way, so the stored factory data is classified correctly and shows up where the UI expects it.

In two places the SCPI code resets the user-calibration state by setting `UsedCalibrationRowid` to 0 and `UserCalibrated` to false. It then builds a `CalibrationDataInfo` under `CalibrationDataInfo.FactoryGuid` with empty strings, an empty byte array and today's date, typed as `DataType.Temperature`. In the first place, `IndicationData` is filled from `GetSelfCalibrationFinally` with `CalibrationRole.Factory`. In the second, the record is handed to `TempCalibrationDataMgr.UpdateOtherCalDataInfo` with `controllerCalibrationData.Datagram`. Both payloads are self-calibration datagrams, so the type tag is wrong. The UI code paths have moved to a reorganised set of `DataType` categories. The temperature and self-calibration menus, the means-select form default and the local save paths all use `SelfCalibration` now. That means the SCPI path would write factory data under a category the UI no longer uses for this data.

The fix is to pass `DataType.SelfCalibration` in both constructors. Everything else stays the same: the guid, the empty fields, the date and the datagram source. I won't keep `Temperature` as an alias. Other callers are probably dropping the old names, and one datagram should not live under two labels. I still need to check how `UpdateOtherCalDataInfo` finds the record it replaces. If it matches by `FactoryGuid`, records written earlier under the old type are simply overwritten. If it matches by type, stale entries may remain. Both blocks sit inside an empty `catch`, so a failure here stays silent. A test should run both SCPI paths and assert that the stored factory record has type `SelfCalibration`, the `FactoryGuid` key, and the controller's datagram as `IndicationData`.